Throughout the main window, the GOOSE message feature carries the name "WELLANO": the ribbon tab, the menu items, the toolbar button and its tooltip, the scanning commands and the help entry. The meaning of this name is unclear, and users who work with IEC 61850 GOOSE traffic do not recognise it. Everything the parent window shows for this feature should say GOOSE, in English, Spanish, Portuguese and French. The code, resources and helper process names behind it should use the same name, so the UI text and the code stay consistent and easy to search.

Today `SetCultureInfo` chooses a resource base name for each language. For this feature those names are `Obsaro.LangaugeResource.frmWELLANOConf.<Language>` and `frmMessageTypefrmWellanoEdit.<Language>`. The method also reads keys such as `WELLANOMessages`, `WELLANOScanning`, `btnWELLANOMessage`, `WELLANOMessagesbtn` and `WELLANOConfiguratorHelp` from the parent resources. It copies about two dozen configuration labels into `GStaticVars`, and one of them is `WELLANOApplicationID`. The controls carry the same name: `tbgWELLANOMsg`, `wellaNoConfiguration`, `tlStrpBtnWELLANOConf`, `startWELLANOScanningToolStripMenuItem` and `forWELLANOScanningToolStripMenuItem`. So do the static editor reference `m_frmWELLANOConfig`, typed as `frmWELLANOEditorMain`, and the helper process `WellanoKlkIedConfig` that is killed at shutdown.

I could change only the resource values, so the user sees GOOSE while the identifiers keep the old name. That would leave a split vocabulary where every search has to cover both terms. I am renaming the whole thread at once: resource base names, resource keys, control fields, event handlers, the static field and its type, the `GStaticVars` member and the process name. The "LangaugeResource" namespace spelling stays as it is. It is part of every embedded resource name, and correcting it here would widen the change for no user-visible gain.

The main risk is that none of the string-based names are checked at compile time. If a `ResourceManager` base name no longer matches an embedded `.resx`, the error only appears when `GetString` runs. It probably lands in this method's catch block, and the language switch then stops partway through. If the base name resolves but a key is missing, `GetString` returns null. The tab captions would then show only their padding spaces, and the `GStaticVars` labels would become null for every other form that reads them. The renamed `.resx` files, their designer metadata, and the keys inside each of the four language files must all move together.

Other code has to move with it. The designer file's field declarations, the instantiations and the `Click +=` wiring must use the new names, or the build fails or a handler goes silently unwired. The editor form class, the `GStaticVars` declaration and every reader of `WELLANOApplicationID` need the same rename. The other partial of this form uses the static editor reference in its refresh, culture and tab-switch code. It also passes a feature tag string to `frmNetwrkCardConfig`, and I still need to check whether that form compares against the old literal. The process name only helps if the helper executable is renamed as well. Otherwise the shutdown loop finds nothing to kill and leaves the helper running.

The control flow stays the same. The input and output handlers still bring the editor to the front, set `Dock` and choose tab 1 or 2 before checking for an open editor. They return early when one exists, and the editor switches tab even in that case. The start-discovery caption is still captured in `strStartDiscovery` through the chained assignment, so the start/stop toggling keeps working with the renamed menu item.

Tests should call `SetCultureInfo` with "EN", "SP", "PG", "FR" and an unknown code. For each, they should assert that both GOOSE resource managers resolve and that every key read here returns a non-null string. They should check that the tab caption keeps its padding and that `GStaticVars.GOOSEApplicationID` is filled. A build check should confirm that the helper executable's name matches the one passed to `GetProcessesByName`.